When the grid is sorted or filtered, opening the detail display for the selected row shows the wrong record. The display should always open on the record the user actually selected. When the display window is already open, it should also reflect the form's current data.

Today the handler passes dataGridView1.SelectedRows[0].Index to SetDispIndex. That is the row's position in the grid. Display probably uses the index to look up a row in ds.Tables[TM]. Once the grid is sorted or filtered through its DataView, the visual position no longer matches the row's position in the underlying table, so the wrong record appears. The reliable link is the DataRowView behind the selected grid row. I take its Row and find that row's position with ds.Tables[TM].Rows.IndexOf. I compute this once, before the branch on Display.DisplayRef, and pass it in both paths.

In the branch that reuses an existing Display, the window may still hold an older DataSet. I assign ds to its Ds property so that the index resolves against the same table it was computed from. How the new-window branch receives the dataset still needs a look. A test should sort the grid, select a row, and check that the display shows that row's data, both on first open and when the window is reused.